The edge-match check (接边检查, launched from the ribbon as JBJCCommand) has no test. I want one that draws an area, opens the result window and records exactly which points it lists, so any change in that output shows up.

Running JBJCCommand and drawing a polygon opens a JBJCFrm owned by the main form. Its gridControl1 is bound to a List<PipePointClass>, and each entry carries GDBH and ErrorType. Over a small square from 40000,30000 to 40400,30400, point J4 comes back as 不接边. It comes back twice. My reading is that the 接边检查 list in JCSZ.xml holds the point layers next to the line layers, so J4 is probably matched once per entry. I have not confirmed that, and I note it in a comment rather than treat it as settled.

I follow the existing pattern: user.ShowMap, user.Ribbon and user.Polygon drive the UI, and Field reads the private grid. Single() on the owned forms checks that exactly one result window opens. I assert the exact sequence of "GDBH ErrorType" strings rather than a distinct set. That way the duplicate is pinned, and if the configuration or the matching is changed, this test will flag it.